The directions page has two problems. On a phone set to a locale that writes decimals with a comma, such as German, the "get directions" button builds a maps link with comma-formatted coordinates, so the maps app gets a broken destination. Separately, if the facilities service is down or returns an error, opening the directions page crashes, because the request failure escapes while the view model is being built. Coordinates in the link should always use invariant formatting. A failed facilities load should still open the page, just with an empty facility list.

The directions view model builds its Apple and Google maps URLs with plain interpolated strings. Those format the Latititude and Longitude doubles using CurrentCulture. Under de-DE a value like 12.5 becomes "12,5". The comma that separates latitude from longitude in daddr is then ambiguous, and the URL is wrong. Wrapping both strings in FormattableString.Invariant fixes the formatting and leaves the rest of each URL alone. Changing the thread culture would be the wrong fix: it is the app's business to emit invariant numbers in URLs, whatever the user's locale.

The constructor blocks on Task.Run(MakeApiCall).Wait(). MakeApiCall lets HTTP and JSON errors propagate, so a 503 or an unreachable host throws out of the constructor and takes the page with it. I'll catch around the wait and log the exception in the same "***EXCEPTION:" style used elsewhere. Facilities and MapPinCollection then stay empty, and the page still binds. The comments on the constructor and on MakeApiCall need to say this. The same pattern shows up in the async void CreateQRTrackingModel post, which probably needs the same guard, because an exception from an async void method is never observed by any caller.

The existing directions test should click the button with CurrentCulture set to de-DE on the main thread. It must restore the culture in a finally block so later tests are not affected, and it should compare the result against the invariant URL. Next it should start a throwaway server that answers every request with 503 and point HttpClientService.BaseAddress at it. Building a DirectionsPage should then succeed with no children in FacilityList. BaseAddress must go back to AppHost.ApiAddress in a finally block. The server is disposed through using, so a failure cannot leak the port into other tests.